The test entry point carries its own copy of the pass/fail counting, failure printing and exit-code logic that LogicTests already has. The two copies can drift apart. Both test runners should report results and set exit codes in one shared way.

TestMain.Main builds a check delegate that counts passes, prints "FAILED: " plus the description for each failure, and keeps the groups in a local array. It wraps each group in a try/catch so an exception counts as one failure, then prints the counts and returns 0 only when nothing failed. LogicTests.Run does the same with its own group list. That is duplicated logic, so a fix to one runner would silently miss the other. One difference is that the catch message in TestMain names the group's declaring type, and I still need to check whether LogicTests' catch reports the same text.

Instead of copying the loop a third time, I'm pulling the loop out of LogicTests into a params-array method, RunGroups. I'm taking groups as params so both call sites stay one line. TestMain then just passes StartupTests.Run, GameJobTests.Run, RecoveryTests.Run and OverlayTests.Run, keeping the same order. [STAThread] stays on Main. A test should pin down that a throwing group counts as exactly one failure, that later groups still run, and that the exit code is nonzero whenever any check fails.